In the build-cost popup code of GameScene, the local that holds the StaticMessage component is named messageGameObj. That name suggests a GameObject, which misleads anyone reading or changing the popup text. It should be named for what it is, with the popup text unchanged.

In this method the code reads costBamboo, costWood, costJade and buildTime from obj. It then fetches the StaticMessage component with GetComponent<StaticMessage>() and stores it in a local called messageGameObj. It builds the popup text from message ids 51, 52, 53, 11 and 12 plus the numbers, and passes the text to the Info_MessageBox on buildMessageBox. The local name is the only problem: it reads like a GameObject reference, yet it is a component used only to look up text. I'm renaming it to staticMessage, after its type, in the declaration and in all five GetMessage calls.

I'm keeping the separate declaration and assignment rather than merging them. That way the string building, message ids, order and ShowText call stay exactly as they are. The name is local to the method, so nothing else needs to change. Nothing about behaviour changes, so the only check is that it compiles and the popup text is the same.